The Facebook sign-up test checks only that the new user's name and linked account are correct. It never checks the profile picture uploaded during sign-up. A broken avatar import, such as a blank, cropped or wrong image, would still pass. The test should confirm that the uploaded avatar really shows the Facebook picture.

Today the test for signing up through Facebook stops once it has the user "dave". It checks his FullName and that the Facebook account found by "dave.smith@example.com" has LinkedPk equal to dave.Pk. Nothing looks at the avatar the app uploads. Comparing raw bytes would be fragile, because the app probably decodes, resizes and re-encodes the picture as JPEG. So I plan to compare mean colours with the shared MeanColour helper. I regenerate the expected Facebook image from Images.Avatar using the account Id and size 160, then read the stored avatar from Server.State.Avatar(dave.Pk).

I sample two boxes, given as fractions of the image so that a difference in pixel size doesn't matter. One box is near the centre and holds the figure. The other is the top-left corner and holds the background. Checking both catches a uniform or wrong-coloured image. Each RGB channel must fall within 8 of the expected value, which leaves room for JPEG loss. To do this I need to keep the account record in a local variable rather than only reading LinkedPk inline.